On iOS, the device object that portable code uses to learn about the hardware reports almost nothing. Screen size and scale, phone-or-tablet, preferred languages, platform and the analytics hardware details are never filled in, so they stay at their defaults. Dark mode cannot be read at all, and notifications of a style change are dropped. Shared layout and theming code therefore can't adapt to the real device or appearance. The iOS device object should report the actual screen, device and current light/dark style, and keep that style current.

Right now IosUIDevice declares its device properties, such as SystemPreferredLanguages, DeviceScreenScale, platform and analyticsAttributes, as get-only, and I see no place that assigns them, so callers get nulls, zeros and defaults. The static setDarkMode(UIUserInterfaceStyle) has an empty body, and isDarkMode has only a setter that does nothing. Dark mode can't be queried, and the style the app is told about is lost. The architecture-based MainAreaWidth and MainAreaHeight constants are the only real values.

I'll add a constructor that reads UIScreen.MainScreen and UIDevice.CurrentDevice once. It takes the screen scale as screenScale and DeviceScreenScale, and converts the screen bounds from points to pixels by multiplying by that scale. IsTablet and IsPhone come from the interface idiom. Languages come from NSLocale.PreferredLanguages, platform is DevicePlatform.i, and the system name, version and model go into hardware_analytics_attributes, shared by analyticsAttributes and hardwareAttributes. For dark mode I'll keep a static bool. setDarkMode is static and is probably called from trait-change code that has no instance, so the state has to live at class level. The constructor seeds it from the screen's TraitCollection, and isDarkMode gets a getter that returns it. Querying the trait collection on every read would ignore the style that setDarkMode reports, so I'm not doing that.

Some edge cases. The static flag is shared by every instance, which fits a single device. The isDarkMode setter stays a no-op, so only UIKit's style drives the value. Any style other than Dark, including Unspecified, reads as light. hasKeyboard is still not assigned. A test should check three things. Width and height must equal bounds times scale. The idiom flags must be mutually consistent. Calling setDarkMode with Dark and then Light must flip isDarkMode on an existing instance.